The monthly billing routine in TimeManager no longer compiles. LogisticManager's GetAllBuildings now returns a list rather than an array, so the month-end building upkeep charge and the wind turbine energy tally break. Billing needs to build and behave as before.

In the month-end block, TimeManager calls LogisticManager.Instance.GetAllBuildings twice. It sums GetMonthly across every Building and pays the total under "BuildingMonthlyCost". It then sums kWh across every WindTurbineBuilding. Both locals are declared as arrays, Building[] and WindTurbineBuilding[]. GetAllBuildings now returns a List of the requested type, so those assignments are type errors. That is the whole problem.

The smallest fix is to declare the locals as List<Building> and List<WindTurbineBuilding>. The foreach loops read the same from a list, so the sums should not change. I could call ToArray instead, but that adds a copy each month for nothing, and matching the return type is the simpler choice. Any other code that stores this result in an array probably needs the same edit, and I still need to look for those callers. A test should check that the upkeep charge and the kWh total come out the same as before for a fixed set of buildings, including when there are none.